The packing routine and the key derivation helper both hand their value back through an extra local that exists only to be returned. That makes the control flow harder to follow than it needs to be. Tidy them up so each value is returned directly, with behaviour unchanged.

Pack declares a `result` array at the top, alongside `header`, `ciphertext` and `tag`. Inside the checked block it assembles `output` from the 58-byte header plus the ciphertext, assigns it to `result`, and returns `result` only after the finally runs. The finally zeroes the key. DeriveKey does the same on a smaller scale: it stores `argon2id.GetBytes(32)` in a local and returns it on the next line.

Returning `output` straight from inside the try is equivalent. C# still runs the finally block, so the key still gets zeroed before the caller sees the array. In DeriveKey, returning the GetBytes call directly keeps its finally cleanup in place too. No signatures change, so callers need nothing new. A round-trip test of Pack and Unpack, plus a check that DeriveKey gives the same 32 bytes for fixed inputs, should show that behaviour is unchanged.